When a PRD file ends with the DOS end-of-file byte (26) after its last line break, the marker is apparently not recognised, so that last line is counted and processed as a data record. Files that carry this marker should be prepared exactly like files without it.

The current check drops the last line if it is blank or if Asc of it equals 26. The lines are presumably decoded from code page 850, and Asc compares a decoded character, not the byte that was in the file. My guess is that code page 850 does not decode byte 26 back to character 26. Some OEM code page tables swap a few control characters, so the marker would arrive as a different character and the test never matches. This still needs a look. Asc also depends on the current code page for non-ASCII characters. Rather than hard-code whatever character byte 26 decodes to, I encode the line back with code page 850 and compare its first byte with 26. That asks the question the comment means and does not depend on the mapping table.

The OrElse covers the blank-line case, because GetBytes only runs on a line that is not empty after Trim, so index 0 always exists. The test fixture has to change too. It now writes ChrW(26) through code page 850, which probably does not produce byte 26 on disk. It should write the raw byte 26 after the encoded text and CRLF. The test should then check that the prepared catalogue output equals the expected records, with no extra record from the marker line.